Minions raised from a grave come out stronger than they should. Their stats are scaled twice by the SkullReborn level instead of once. At level 4 they end up at 1.96 times the base instead of 1.4. The level bonus should apply a single time, so risen minions match the intended balance.

Right now SkullReborn calls Pop_LV() once during setup, just after grabbing the Rigidbody2D. It then calls Pop_LV() again inside both spawn paths, after setting minion.LV_int and before copying HP_Max, MP_Max and the rest onto the minion. The comment even admits it: a level 2 minion gets 1.2 applied twice, which is 1.44. Because Pop_LV mutates the grave's own fields, every extra call compounds the scaling. That means a second raise from the same grave would probably grow further still, which makes the per-spawn calls the real culprit.

I'll keep the single call at setup and drop the calls in both spawn branches. Then the grave's stats get scaled exactly once and are copied as-is. The setup comment needs rewording to match. The grave test expecting 196 for the player at level 4 should now expect 140, the once-scaled 1.4 value, and its comment should say "scaled once". The other cases expect 0 or 100, which probably don't depend on the double scaling.